In the info dialog of the configurator UI, which lists captions with their values in two columns, the captions are cut off because the caption column is too narrow for the longer texts. The values take up more room than they need. The caption column should be wider so every caption shows in full. Values should still fit, and the Close button should stay aligned with the right edge of the content. This matters because truncated labels make the dialog hard to read.

The form builds two parallel arrays of labels in a loop, lblCaptions and lblValues, one row per entry, spaced 22 pixels apart. Each caption label starts at x 16 and is 250 wide. Each value label sits at x 270 and is 200 wide, so the value column ends at 470. The client area is 486 wide, and buttonClose at 378 with width 92 also ends at 470. Longer caption texts do not fit in 250 pixels, and the labels simply clip them.

I widen the caption labels to 330 and move the value labels to x 350, which keeps the same 4-pixel gap after the caption column. I shrink the value labels to 140, since the values are short and 200 wasted space. Now the value column ends at 490, so I move buttonClose to x 398 so that its right edge also lands at 490. I widen ClientSize to 506 to keep the same 16-pixel right margin. I could have widened the form by the full 80 pixels instead of taking space from the values, but a modest growth keeps the dialog compact. Turning on AutoSize would make the columns uneven from row to row.

The remaining risk is value text longer than 140 pixels. I still need to check what the longest value strings are, for example version or path text, and whether captions are localized into longer wording. To verify, I open the dialog with the longest real captions and values and confirm nothing is clipped and the button lines up with the value column.